When a sword swing touches several targets at once, the hit is applied to the target chosen as most damaged, but the damage amount comes from whichever collider was checked last. The chosen target should receive its own damage value, whatever the collider order.

Within one swing, the loop over colliders recomputes hitDamage for each one. When hitDamage beats damageAlready, it records that Hitable as mostDamaged and takes the hit point from that collider. After the loop, though, the HitData is built from hitDamage. That variable still holds the value from the last iteration, which may be a lower or even rejected collider. So the target and the amount can belong to different colliders, and the applied damage depends on iteration order.

The simplest fix is a separate mostDamage local. It starts at 0 and is set in the same branch that sets mostDamaged and hitPoint, so target, point and amount always come from the same collider. That branch also updates alreadyDamaged, and I leave that as it is. A test should sweep the sword across two hitables that take different damage, with the weaker one checked last, and assert that the chosen target receives its own damage value.